The loops that sweep boxes, pedestals and balls use opaque names such as `ua` and `EnumeratorOp`, copy the array into a throwaway variable first, and call `.gameObject` on what is already a GameObject. This makes simple cleanup code hard to read. It should read plainly, with no change in behaviour.

In the level-complete check, `Objects` is first copied into `EnumeratorOp`, and the loop variable is `ua`. The same happens again with `EnumeratorOp2` for destroying the boxes and `EnumeratorOp3` for the pedestals. Each `Destroy(ua.gameObject)` is redundant, because `ua` is already typed as GameObject and `.gameObject` on a GameObject returns itself. So I can loop over `Objects` and `Pedestals` directly, name the variables `ThisBox` and `ThisPedestal`, and pass them straight to `Destroy`. The checks stay the same: the `sharedMaterial` comparison against `BoxMaterial`, the `AllGreen` flag, and `HasSwapped = false`.

The same pattern appears in the ball-clearing code in WinGUI, LoseGUI, BallController and MainMenuScript, in TransparentBallBehavior's `IgnoreCollision` loop, and in TopScoreGUI's enumerator over `ScoreList`. I rename those together so the project reads consistently. Behaviour should not change, so a good test is that finishing a level still destroys every box and pedestal once all boxes carry `BoxMaterial`, and leaves them in place otherwise.